The stock grid on the form shows each row's warehouse only as the raw value stored in its warehouse column, which is an ID rather than a readable name. The rows should show the warehouse's name instead, so staff can tell at a glance where the stock is kept.

The loop over dt.Rows currently only adds each row's 库存量 into 数量. After that, a blank row is built with NewRow and becomes the grid's last row once bound. Each row's 仓库 column holds the warehouse's id, and nothing turns that id into the name people recognise. So the grid is left with an opaque value.

Since the loop already visits every row, I'll resolve the name there. I'll run DataAccess.Database.参数查询 against the 仓库 table with the row's 仓库 value as @p0 and write 仓库名称 into the row's 仓库名称 column. A JOIN in the original query would avoid one lookup per row, but I'd have to find and rewrite that query, so I'm keeping this change local to the loop.

Some cases need care. A missing warehouse or a Nothing result must leave the row untouched, so I'll guard on both. The 仓库名称 column has to exist in dt, and I still need to check that it does. The blank totals row never gets a name.

A test should pin down that a known ID shows its name and that an unknown ID leaves the field empty without throwing.